Code outside the microflow call classes can't work generically with microflow and rule calls. Today it has no way to build a called-flow identifier from "Module.Name" text, build a parameter identifier or parameter mapping, or get the identifier of a called flow. Without that, every caller has to special-case the two call kinds. Editors and importers need a single generic route through the shared call base class.

MicroflowCallBase is generic over the microflow, identifier, parameter identifier and mapping types. Its only factory hook today is the protected abstract CreateParameterIdentifier, which CheckParameters relies on to match a mapping's ParameterId. The microflow and rule subclasses override it, but nothing outside the hierarchy can call it. There is also no generic way to turn text into a TMicroflowIdentifier or to build a TParameterMapping. So other code would have to switch on concrete types. I'll widen CreateParameterIdentifier to protected internal, which means updating both overrides, and add abstract CreateMicroflowIdentifier and CreateParameterMapping. Each subclass implements them with its own FromString and mapping constructor, passing itself as the container.

I'll also add GetIdentifier, which casts microflow.Identifier and returns null for a null microflow. The documented contract is that empty text gives null. That presumably holds for both FromString methods, which still needs a look. Tests should check that a parsed identifier plus name, passed through CreateParameterIdentifier, equals the ParameterId of a mapping that CreateParameterMapping produced. They should also pin down the null cases. Other files need small using fixes and a list cast to compile.